The two-axis graphs in the skin graph area (a* against L*, b* against L*, a* against b*, C against L*, h against L*) do not plot the group's real skin readings the way the other skin graphs do. Their points come out missing or do not match the readings' own values. Each graph should show one point per reading, at that reading's values for its X and Y items, over the model's axis ranges. It should redraw when a reading is added. This must keep working after the observation condition changes or the user picks a different axis pair.

Every place that builds a ColorListItem for a two-axis chart passes ListItemScope.Data. In the observation-condition setter, each of TwoAxisGraphModel1 to 3 gets new X and Y items that keep the old Id and display strings and take only the new condition. The per-category switch creates items 1101, 1102, 1103, 1202 and 1203 with the current _observationConditionItem. TwoAxisGraphModel's constructor also defaults ListItemX and ListItemY to L* (1101) with the Data scope. All of these ask the evaluation for values under the Data scope.

A real skin reading probably does not hold its L*, a*, b*, C and h results under that scope. The skin program stores results per bank, under GroupTrait.NoTrait. The old tests hid this gap. They fed the graph fabricated evaluations, with the X and Y values placed in the AverageEvaluator's total dictionary keyed by the very list items the model exposed. Any scope would match that way. With actual RealSkinData, a Data-scoped item probably finds no value, so the points are missing or wrong.

I could teach the lookup or the graph model to fall back from Data to the bank results. That would alter behaviour for every other consumer of those helpers, and it hides what the items actually mean. Declaring the items with ListItemScope.EachBank states where these colour values live. It keeps the fix to how the items are constructed, and each graph keeps its own ids and display strings. The Hue, melanin and ITA models probably already use a bank-level scope, which is why they draw. That still needs a look rather than an assumption.

Edge cases follow from where items get rebuilt. The observation-condition setter copies Id and display strings but hard-codes the scope, so it must use EachBank too. Otherwise changing the condition would silently revert the graphs to Data. Its comment that all three models must already be assigned still applies. Every case in the category switch needs the same scope, because the user can switch pairs at any time. The center-value path is guarded by IsCenterValueSetting, CanSetCenterValue and SelectedEvaluations.Any() before FirstOrDefault. It is unaffected, but it will now read a value that actually exists. The constructor default in TwoAxisGraphModel must change as well, so a freshly built model already matches before any UpdateListItem call.

Beyond this file, I change the ListItemX and ListItemY defaults in the TwoAxisGraphModel constructor. The existing NX test built a two-axis model with Data-scoped a* and b* items and fabricated stored evaluations, so it encoded the wrong assumption. It goes away rather than being patched.

The form-level test should be rewritten around real readings. It builds the graph area's models the way the area's factory sizes them, with the first two-axis graph being a* against L*. For each RealSkinData it reads the value of each of the model's two ListItems through GraphDataUtil.TryGetEvaluationResultValue with GroupTrait.NoTrait, using NaN when nothing is found. It then asserts that the chart's point series, compared as sorted (x, y) pairs, equals those values. It also asserts that the diagram's whole ranges equal the model's axis minima and maxima. Finally it adds a reading and checks the redraw. If the scope were wrong, the lookup would probably yield NaN and the pairs would not match, so the test pins the fix down.